In the world-map click handler, the local flag that records whether a click actually did something is named `random`. Nothing about it is random. It is set only when an unlocked stage starts loading or the back button runs its navigation, and it then gates the tip cycling, the confirm sound and the deactivation of the group. The name misleads anyone reading or changing this handler. Rename it so it says what it means, consistent with the Spanish naming used elsewhere in the file. Behaviour must stay exactly as it is.

`OnMouseUp` sets `staticMenu.currentCancion` to 1, declares a bool `random` as false, and switches on the clicked object. Each stage case from "s1" to "s5" runs only when `maxStage` allows that stage. When it does, it sets `currentStage` and `Loaded`, starts the `startLevel` coroutine for that stage, and sets the flag to true. The "volver" case has two branches, one going back to the main camera and one going back to mode select. Both set the flag after queueing their camera animation and setting `staticMenu.ir` to "normal". After the switch, when the flag is true, `staticMenu.tip` is incremented and wrapped past 3 back to 1, the loading tip is refreshed, the confirm sound plays, and the group is deactivated. So the flag really means "this click acted". The name `random` hides that, and a maintainer could easily mistake it for something that picks a random tip.

The fix is purely a rename. I'm choosing `accionado` because the rest of the handler already uses Spanish identifiers (`currentCancion`, `volver`, `ir`), so a Spanish word for "actioned" or "triggered" fits better than an English one. I'm not restructuring the logic, for example by returning early from each case or moving the post-switch block into a helper. That would also remove the flag, but it would duplicate the tip, sound and deactivation code across seven branches and risk changing behaviour. The rename keeps the single exit point.

Every assignment has to change: the declaration, the five stage cases, both "volver" branches, and the `if` after the switch. The explanatory comment above that `if` names the flag, so it needs updating too, or it will refer to a variable that no longer exists. Since this is a local, nothing outside the method can depend on the name, and the compiler will flag any spot I miss.

Behaviour must be identical, so the cases worth pinning down are the existing ones. Clicking a locked stage, with `maxStage` below that stage's number, must leave `tip` unchanged, play no sound and keep the group active. Clicking an unlocked stage must advance `tip`, with 3 wrapping to 1. Both back-button branches must advance it as well. A click on an unrecognised name still falls through with the flag false. A quick manual pass through the world map, clicking a locked stage, an unlocked one and the back button, should be enough to confirm nothing shifted.